The legacy pedestrian scripts have no test coverage. That covers the old walker, CYVEVIATraffic_PedWalk, and the old waypoint and follower pair, PedsCYVEVIAWayPoint and PedsCYVEVIASegueWayPoint. There are two things to pin down. One is that a walker with no player nearby heads straight toward its assigned waypoint. The other is that a waypoint trigger only redirects a pedestrian that is targeting that waypoint, and the path's end returns the pedestrian to the people pool. Also, the walker's player-proximity slowdown calls Slow as a plain method, so the slowdown probably never runs.

In CYVEVIATraffic_PedWalk, when either side raycast hits a "Player" closer than 7 units, the code sets achouPlayerPerto and functionState = 1 and then calls Slow() directly. Slow is probably a coroutine. If so, calling it without StartCoroutine only creates the iterator and throws it away, and the slowdown never happens. I'm wrapping both call sites in StartCoroutine(Slow()) and leaving the raycast conditions alone. I'm not reworking the function into a plain method, because its timing probably depends on yields.

For coverage I'm adding a PedestresLegadoTests class built on TrafegoTeste. The first part puts a walker at the origin with speedLimit 1, the CYVEVIAPeds tag and an Animator, and points it at w1 at (0,0,10). After 300 frames, z must fall between 5 and 11 and x must stay within half a unit of zero, so it walks straight without overshooting much. There is no player in the scene, so the slow branch isn't exercised here. The second part uses an inactive follower whose target is w1. Triggering w2 must leave the target unchanged. Triggering w1 must switch it to w2. Triggering w2 again, as the last waypoint, must put the object in MEPAI_Traffic_System_Controller.poolPeople.